The FEC Configuration port-settings template only appears for one OLT product (Gm), even though it applies to EPON ports generally. It should be offered for every OLT product on EPON ports, the same way the other port-settings templates are being widened.

Today OltFecConfigTemplate carries an OltPortSettings attribute that names the template "FEC Configuration" and restricts it to OltProductIDs.Gm on DevicePortTypes.Epon. Because of that, any other OLT product never gets the template, even though nothing in the template's description is specific to that product: the two allowed-bit-error counts are written and read back as bytes, 0 to 255. The fix is to widen the product filter to OltProductIDs.All and leave the port type and display name alone. I prefer that to listing more products one by one, since the sibling templates are moving to All too.

I also add the Ixnedex.Utils.Internal and PcHostGui.Templates.Common_Templates usings that the other templates gain. They probably resolve the attribute and product-ID types now that those may live in other namespaces; I still need to check this. A test should confirm that the template is discovered for a non-Gm OLT on an EPON port and is still absent on non-EPON ports.